Every loader that turns an XmlReader into an XElement, or an XElement back into a positioned reader, repeats the same MoveToContent plus XNode.ReadFrom or CreateReader steps. Some loaders skip the positioning call. This cleanup should put the two steps behind one shared way of doing them, so every loader behaves the same and the duplication goes away.

Today HotSpotGroup.Load calls reader.MoveToContent and then casts XNode.ReadFrom to XElement. For each Rectangle shape it builds a child reader with CreateReader and calls MoveToContent before handing it to HotSpotRectangle.Load. The same pairs appear in TTSessionMetaData, OriginalWager, ShortAnswerQuestion, HotSpotQuestion, TTParticipantList and MultiChoiceQuestion. MultiChoiceQuestion already has a Friend Shared ElementReader, but it lives on one question class, so other classes have nothing neutral to call.

I'll add ReadElement and ElementReader to the shared XMLMethods module. ReadElement moves to content and reads the element, and ElementReader creates a reader and moves it to content. Then I'll delete MultiChoiceQuestion's copy and change every caller to use the module. One edge case is that HotSpotQuestion.LoadChild and ShortAnswerQuestion.LoadChild never called MoveToContent before. The shared helper now adds that call, so I need to confirm it is harmless once the reader is already on the element. Tests should load a Group with rectangles, and also a Shapes section that holds unknown kinds, and check that the shape count and the reader's position afterwards stay as they are now.